Private flats do not behave correctly. TRYFLAT with the correct password does not let a visitor into a locked room, and GOTOFLAT always shows room 1 rather than the room the user asked for. Users should get into, and see, the flat they requested.

The TRYFLAT packet looks like "TRYFLAT /id/pass". Splitting on '/' gives the command, then the room id at index 1, then the password at index 2. The password check for a visitor who is neither the owner nor has special rights compares dataRow["pass"] with index 1. That means it compares against the room id, so the right password never matches. The fix is to compare against index 2. The owner and special-rights paths do not depend on that segment, so they should keep working.

In the GOTOFLAT handling, ReadDataTable uses "WHERE id = 1", so every user lands in the same room. I'll change the query to use a @gotoroom parameter. I still need to check that this parameter is bound to the requested id on databaseClient before the read. A parameter fits better than concatenating the id into the SQL.

Tests should cover several cases. The owner, a special-rights user, an open room, and the correct password each get FLAT_LETIN. A wrong password gets no reply. GOTOFLAT returns the requested room's data and items, not room 1.